The day bonuses give skill points each day, but nothing lets a player spend those points on anything. The purgatory should sell daily offers priced in skill points. Every day should offer food and bandages and an item from a recipe, with the recipe alternating between days. From the third day on, a VIP service (evacuation or resurrection) should be on offer as well. This gives the daily skill points a use, and it makes the grenade and sleeping-bag recipes and the VIP services obtainable in play.

Right now the data maker builds DayBonusesData for days 1 to 7. Each DayData carries only a Bonuses map that grants Ids.DaySkillPoints: 3 on day 7 and 1 on every other day. No DayData has ShopOffers, so the purgatory shop sells nothing for those points. The VIP items Evacuation and Resurrection now exist in the Bank shop data, and the recipe IDs are defined, but no player can get them through play. I'll add a small static helper, DayOffers(day), and assign its result to ShopOffers inside the existing loop. I prefer this to writing out seven DayData literals by hand, because the rules are simple and depend only on the day.

Every day gets 2 CookedMeat and 3 Bandage, at 1 point each. It also gets a RECIPE offer for 2 points, which is GrenadeRecipe on even days and SleepingBagRecipe on odd days. When day >= 3, a VIP service is added for 4 points: Evacuation on even days, Resurrection on odd days. So days 1 and 2 have three offers and days 3 to 7 have four. The recipe and VIP offers don't set Amount, so they probably rely on the default from DayShopData, which still needs a look. The VIP items expire 86400 seconds after they are stored, so one bought early starts expiring as soon as it is had. Tests should check that each day's offers can be bought with skill points, that the recipe alternates between days, and that the VIP offer first appears on day 3.